In the multiplayer match, the on-screen controls sometimes stop responding. The dpad, the speed, weapon-select and fire buttons, and the pause menu entries (UnPause, Audio, GyroMenu, Restart, BackToMenu) can fail to register a tap while the player's aircraft is flying low, so the jet cannot be steered or fired reliably. Every control should respond at any altitude. Separately, the match diagnostics string lists the network state, players and rankings, but it says nothing about the shots and effects in the scene. That makes it hard to tell whether firing actually did anything.

Today the multiplayer level's pause menu and virtual control pad create every control with Button(tag, parent) and then leave it where Button puts it. The dpad directions, the SpeedUp/SpeedDown/Select*/FireWeapon buttons and the five pause entries therefore probably all share one default spot. That spot seems to be low on the screen, or at least nothing keeps it out of the lower half. A tap is resolved by casting a ray from the orthographic camera. When the aircraft flies low, a ray from the lower half of the screen can start at or below the sea, so it never reaches the control. The result is that the controls depend on altitude.

The fix is to place the controls where their rays always start above the water. I don't want to change Button itself, because the menu builder and other screens use it for the main menu's buttons, and those have no reason to move. Instead I'll wrap it in a small Control(tag, parent, i) that calls Button and then sets the transform to a slot in the upper half: x = -370 + (i % 25) * 30, y = 40 + (i / 25) * 30, z = 10. Each control gets its own index, so the controls no longer sit on top of one another and a tap reaches the intended one. In the pad builder a running counter gives the eight dpad directions indices 0 to 7 and the eight pad buttons 8 to 15. The pause entries take 16 to 20. Every index is under 25, so all of them land in the single row at y = 40, with x running from -370 to 230 in steps of 30. The row arithmetic only matters if more controls are added later. I'll put a doc comment on the helper that explains the sea-ray reason, because otherwise these numbers look arbitrary.

One edge case is that the pad builder takes a suffix s and may be called more than once. The counter restarts at 0 each time, so a second pad would reuse the same slots as the first. That is fine only if just one pad is active at a time, and I should check that before relying on it. The pause entries deliberately start at 16 so they never collide with a pad. The Speedometer and the glow and reload objects still go through Make and keep their current placement. They are displays, not tap targets, so they don't need this fix.

The diagnostics string is my other concern. When a fire tap silently misses, nothing in the report shows it. I'll collect every root Transform whose name ends in "(Clone)" and that has no MultiplayerScore, which excludes the player vehicles. I'll group them by name with the suffix stripped and append entries like "3 Bullet" to the network line, under "shots and effects". That way a failing assertion about firing reports what actually spawned.

Alongside this, the multiplayer tests move to booting the real menu through Btn_Play and Btn_Multiplayer instead of a hand-built one. The menu builder now gives the LanManager object its LanManager component, which the tests presumably need. The new J24 tests should fly the player's own jet using only the dpad taps and check that it turns. They should also check that SpeedUp and SpeedDown change the speed, that the Select* taps switch the weapon, and that FireWeapon spawns a shot that shows up in the diagnostics.

Finally, a test should fly low and confirm that the taps still land. Without that, the altitude regression is never pinned down.